The "sufficiently banked" calculation on the GRB tab ignores how many doses each bank sample actually holds. Every sample counts as one dose, so the number of sufficiently banked individuals comes out wrong for any threshold above one. It should read each sample's Doses value and report how many individuals reach the entered threshold. That lets managers trust the figure when they plan further banking.

Right now both DosesOfSample implementations, on GRBSample and on the other sample class, return 1. The doc comment even says "Always 1". Summing doses per individual therefore counts samples, not doses. With a threshold of 5, an individual whose single sample holds 12 doses fails. The Doses string is already loaded from the bank CSV but never read. The fix is to parse it with int.TryParse and fall back to 0 when it is blank or not a whole number. Treating bad data as zero doses is better than throwing or counting it as one, which would overstate banking. I change both classes the same way and update the comment so they stay matched.

The test should drive the real UI path. I set up a dated project, write a Bank.grb.csv with IDs and Doses 12, 8 and 3, and enable the GRB tab through its click handler. Then I check the first bank in checkedLByourGRBs, set txtSuffBanked to 5 and run btnSuffBankedCalc_Click. Through dialogs.Shown, the last dialog should report "2 of 3 individuals are sufficiently banked." Under the old code none of the three would reach 5. The working folder is deleted in a finally block.